When the first Catalog lookup finds nothing, the fallback lookup ignores the filters it builds. It returns every Catalog row, so the wrong entry can be picked up. The fallback should only return rows that match the file, its set and any plugin subfolder.

Right now the fallback block builds a filtered query. It either filters on SubFolder for a plugin folder, or on the same [Filename], SetNameID, a lower ID and Patch = 1, ordered by DateStamp descending. Then a leftover assignment replaces it with a plain "SELECT * FROM Catalog". That bare query is what gets logged as Query(2) and executed. The reader therefore walks the whole table, and whatever row comes first is probably treated as the match. The fix is to drop that overwrite so the chosen query actually runs.

Once the real query runs, it needs its parameters. The parameters are cleared just before execution, yet the query uses @FileName and probably @SubFolder in the plugin branch. I add @FileName from origname and @SubFolder from fullpluginpath after the clear. Adding both is harmless when one query uses only @FileName. A test should check that a plugin file resolves only within its subfolder. It should also check that a non-plugin file resolves to the newest earlier patch entry for the same name and set, and that a file with no such entry returns no rows.